The per-step execution counters that the correlated probe statistics write to have misleading names. Pair comparisons are recorded under a "rows matched" counter, and the count of values pushed down is recorded under a "cache hits" counter. Anyone who reads the step counters gets a wrong idea of what happened. The counter names should say what each counter actually counts.

CountPair, CountInnerRow and CountPushedValues write to CORRELATED_PROBE_ROWS_MATCHED, CORRELATED_INNER_ROWS_READ and CORRELATED_PROBE_CACHE_HITS. AddToProcessTotals reads those same three kinds back into pairs, inner and pushed. Two of the names misdescribe their data. CountPair counts every correlated pair that is compared, not only pairs that match. CountPushedValues adds the number of values pushed down to the inner side, which has nothing to do with cache hits. The upper-snake naming also clashes with the Pascal-case members used elsewhere, such as the join and projection counters, which are being renamed to plural, descriptive forms like JoinsByNestedLoop and ProjectionsReadThrough. I am renaming the three to CorrelatedPairsCompared, CorrelatedInnerRowsRead and CorrelatedValuesPushedDown. I am not adding new kinds next to the old ones, because that would leave the misleading names live and split the counts between two kinds.

The writers and the reader in this class have to switch together. Otherwise AddToProcessTotals reads kinds that nothing increments and silently adds zero, because its zero check skips the write. The enum definition changes elsewhere, and I still need to check whether other code refers to the old names, for example reports or anything that turns counter names into text. A test should run a correlated subquery and check that the step's three counters and the process totals agree with each other. It should also check that the pushed count equals the number of values passed to CountPushedValues.